The driving mini-game's tests cover starting, throttle and steering, but none of the other controls or scene extras. The brake button and brake light, horn and birds, wipers, radio, rear-view mirror, swipe boost, tutorial overlay and back-to-title button are untested, so a regression in any of them would go unnoticed. I want tests that state how each one should behave from the player's side, and the test scene builder should be adjusted wherever it cannot yet support those checks. That way these features can be reworked later without silently breaking them.

The test class drives a scene built by DrivingScene through helpers such as Start, Throttle, Run, Touch, Lift and Tap. The existing facts check driving, turning and the outside material. Everything else the player can touch has no test. I will add one fact per feature, each written as the behaviour a player sees, and keep each fact to a few runs of the simulation.

For the brake I hold touch id 3 on the brake button after building speed. The velocity should fall by more than 2 and the brake light alpha should be 1. After lifting, the bus should pick up again and the alpha should return to 0. For the horn I need birds. A small builder makes a bird with its fly clip, wing animation and flapping sound set through DrivingScene.Set. One bird sits at 15 units and one at 40. While the horn is held, its source plays and only the near bird's animation runs. After release the horn stops. I am not asserting the exact horn radius, only that one bird is clearly inside it and one clearly outside.

The wipers must keep sweeping while on, with the on renderer shown and the sound playing. When switched off, the current sweep should still be playing right after the tap, and it should have stopped a second later. Here the scene needs a change. The wiper sound source is probably built with a clip too short to still be playing after 1.5 seconds, so I pass a length of 1 second to Sound for it. For the radio, a small helper finds whichever AudioSource is playing a named clip. The sequence is driving music first, then the scan sound, then station1 replacing the music. Switching off brings the driving music back, and switching on again gives station2 rather than station1.

The mirror test switches to the inside camera, throttles, and taps the mirror at its screen position. After the look-back animation the camera reports IsLookingBack, the lever has been moved far above the scene, and the bus has slowed. A tap elsewhere looks forward at once. After the return animation the lever is back below y 0 and the bus accelerates again. I expect the inside camera object needs a UnityInputDetectorBehaviour for BusInsideCamera to receive those taps, so I will add one in the builder. I should still check how it consumes input.

The swipe boost is a touch moving from y 200 to 500 and then lifting. With the AI car 10 units to the side no boost should happen. With the car moved away, accel should go above 5, maxSpeed should read 12, and accel should settle back to 5 later. For the tutorial I build a fresh scene with a tutorial child under the panel. Because showing once per run is held in a private static, the test first resets it through reflection. The overlay should start at zero scale, scale to one and animate after the first throttle, and be destroyed afterwards. A second fresh scene should then no longer have it.

Last, the back button. Tapping it twice must raise onClick only once, and finishing the load must land on the "Intro" level. This pins down the guard against double loads. It uses the generic Scene helpers and a loader scene instead of the driving scene.